The retry loops in the proxy business objects each name their attempt counter differently. Here it is `numberOfAttemptsLeft`, elsewhere `index`, `cnt` or `goAheadStatus`. The counter is the same thing everywhere: it starts at zero, goes up through the reliable-channel helpers, and is compared against `MaxNumberOfRetryAttempts`. The name here is actively misleading, because it suggests a countdown. Readers misjudge how long a call keeps retrying, and comments have had to explain the mismatch. The counter should carry one accurate name wherever this pattern appears, and retry behaviour must not change.

Every remote operation in this file follows the same shape. An `int` starts at zero, a `lock (LockObject)` wraps a `while` loop, and the loop runs as long as the counter is below `SessionInstance.MaxNumberOfRetryAttempts`. Inside the loop, if the service is neither alive nor initializing, `ReliableChannelHelper.ForceCheckAlive` is called with the counter passed by `ref`. Otherwise the real call runs. `CommunicationException` and `SocketException` go to `ReliableChannelHelper.HandleCommunicationError`, again with the counter by `ref`. Any other exception is logged and rethrown. The counter is never touched locally after its initialization, so only the helpers move it.

The problem is purely the name. `numberOfAttemptsLeft` reads as a budget that shrinks toward zero. Yet the code starts it at zero and the loop continues while it is less than the maximum, which is the opposite of a countdown. The first `SqueegeeProcess` block even carries a comment saying the counter "counts up despite its name". That is a sign the name has been confusing people.

The sibling files have the same pattern under the names `index`, `cnt` and `goAheadStatus`. None of them says what the value is. I'm settling on `retryCount` everywhere: it describes a value that counts up from zero toward a limit, and it reads naturally in `retryCount < SessionInstance.MaxNumberOfRetryAttempts`.

One alternative would be to keep the old name and flip the semantics: start at the maximum and count down. That would change what the helpers receive through `ref`, and they are shared by every caller. Another would be to pull the loop into a shared helper taking a delegate. That is a much bigger change touching locking, `TransactionScope` placement, and the `continue` versus `else` variations between files. I'm not taking either on here. The aim is a behaviour-preserving rename.

The edits are mechanical but need care. I'm renaming the declaration, the loop condition, the `ref` argument to `ForceCheckAlive`, and both `HandleCommunicationError` calls in every block. That covers the `SqueegeeProcess` constructors, `Reload`, `OnUpdatedAssociation`, and the four blocks that sit inside a `TransactionScope`. Those four use `var` rather than `int`; I'll leave the declared form alone and change only the name.

Comments that mention the variable by name need updating too. One block explains that attempts are spent only through the helpers, which advance the counter by `ref`. In one sibling file, comments refer to `cnt`. Since these are all local variables, there is no risk of clashing with a field or breaking callers. I'll make sure no renamed local shadows an existing member named `retryCount`, and I'll search for any leftover old name.

On edge cases: the initial value stays at zero and the comparison stays strict less-than. So if `MaxNumberOfRetryAttempts` is zero or negative, the body still never runs, exactly as before. Locking, exception ordering and rethrow behaviour are untouched.

For testing, nothing new is really needed beyond a clean build and the existing suite passing. If anything is pinned down, it should be the loop bound. With a session whose maximum is some small N, and a stubbed channel that always throws `CommunicationException`, the operation should give up after the same number of helper calls it makes today. That count depends on how the helpers advance the counter, which probably still needs a look. The other case is that a non-communication exception is rethrown on the first attempt without retrying.